Models built from several meshes end up with wrong bounds and are drawn in the wrong place. A static mesh that its parent bone moves is rendered as if that bone did not exist. The bounding sphere always stretches to include the model origin. The drawing box drops every mesh after a "BoundingBox" mesh, and it can come out wrong when a corner sits exactly at zero. Static meshes should appear where their bones put them, and both bounds should tightly enclose every visible mesh, whatever order the meshes come in. Culling, collision and the debug cube all depend on this.

Right now the bounding sphere starts from a default BoundingSphere at the origin with radius 0, and each mesh.BoundingSphere is merged into it as is. That causes two problems. The result always encloses the model origin, so a model whose geometry sits away from its origin gets a sphere that is far too big. Each mesh sphere is also in the mesh's own bone space, so a mesh moved by its parent bone adds a sphere in the wrong place. I want to transform each mesh sphere by nonAnimatedBoneTransforms[mesh.ParentBone.Index] and let the first mesh's sphere seed the merge instead of the empty default. I still need to confirm that nonAnimatedBoneTransforms holds absolute bone transforms at that point.

The drawing box has three separate faults. First, the per-mesh min and max are seeded with the raw meshSpace[0], but the loop from i = 1 moves every other vertex into model space by the parent bone, so one untransformed vertex leaks into every mesh box. I should seed from the transformed first vertex using skinTransforms[mesh.ParentBone.Index]. That is probably the same matrix the loop applies, and I will check that before relying on it. Second, a mesh named "BoundingBox" sets the collision box and then breaks out of the scan, so any mesh after it never reaches the drawing box. Changing that to continue keeps it out of the drawing box while letting later meshes be processed.

The third fault is the merge itself. It treats a Max or Min exactly equal to Vector3.Zero as "not set yet" and takes the current mesh's value whole. A model whose real box has its max or min at the origin, such as geometry lying entirely on the negative side, would have that corner overwritten by each mesh in turn instead of merged. The cleanest fix the code points to is an explicit flag, drawingBoxIsEmpty. It starts true, is checked in place of both zero comparisons, and is cleared once a mesh has been folded in. A non-zero sentinel value would have the same flaw for some other unlucky model. The flag also covers the case where "BoundingBox" is the first mesh, because skipping it leaves the flag set and the next real mesh seeds the box.

Drawing has to match the bounds. Static meshes currently get only world as their World parameter, and only animated effects receive Bones, so a bone-offset static mesh renders at its bind position. I will pass skinTransforms[mesh.ParentBone.Index] * world for non-animated models and keep world alone for animated ones, whose offsets come through the Bones palette. The model viewer's draw path has the same gap and needs the equivalent change using its bones array, so the viewer and the game place meshes identically. I also need to make sure skinTransforms is filled with absolute transforms for static models before the draw path reads it.

Some edge cases remain. If every mesh is named "BoundingBox", the drawing box stays at its default value and the flag never clears. That probably needs a look, but it is no worse than today. Comparing each mesh with model.Meshes[0] to seed the sphere assumes the collection has at least one mesh, which the foreach already implies.

Tests should load a static model with a mesh offset by a non-identity parent bone and check four things: it renders at the offset position, the sphere does not reach the origin when the geometry is far from it, the first vertex of each mesh is counted in model space, and a mesh listed after "BoundingBox" still contributes to the drawing box. I would also include a model whose true box has a zero max or min component and confirm that the merged box keeps that corner.